Opening the print preview sends the document to the printer straight away, even before 印刷 is pressed. The preview also overrides the zoom chosen in the style box, and 閉じる does not end the dialog cleanly when the form is shown modally. The preview should only preview, honour the chosen zoom, print exactly once on 印刷, and close like a normal dialog.

In the form's setup, PreviewControl.AutoZoom is set to True and Document.Print() is called after ToPage is set to plotPages. Every time the preview opens without a PreviewPrintController on the document, that call produces a real print job, and AutoZoom keeps resizing the page, which works against the zoom selected in StyleComboBox. The tests only avoid the stray print by giving each document a PreviewPrintController first. I'll drop both lines so opening the form only previews. In btnPrint_Click I'll set the document's PrintController to a StandardPrintController before calling Print(), so 印刷 always produces a real job whatever controller the caller left on the document. btnClose_Click calls Me.Dispose(). I'll change it to Me.Close(), which probably lets a modal ShowDialog return Cancel normally instead of having the form torn down under it.

The tests can stop setting PreviewPrintController. They should check three things. AutoZoom must be False after the form is shown. 印刷 must yield exactly one new PDF containing the three pages, not one PDF from load plus one from the button. And a modally shown preview must return DialogResult.Cancel when 閉じる is clicked.